At the end of a sensorless torque run, the decision to send a shutdown relies on the drive state shown in the status bar. That state is not refreshed during the run and can be stale. The shutdown should be sent only when the drive has not actually dropped to ready to switch on or switched on.

Right now the check compares Statusbar.Instance.DriveStatus with StateMachine.ReadyToSwitchOn and StateMachine.SwitchedOn. The status bar is not polled while the run is active, so it can still hold the state from before the run. This can fail in two ways. The shutdown can be sent to a drive that has already fallen back to ready to switch on or switched on. Or it can be skipped because the stale value happens to match one of those states while the drive is really somewhere else. The loop just above already watches the live status word in _u16StatusWord, so I base the decision on that value instead of the status bar.

I mask the word with 111 (0x6F) and compare it with 33 (0x21) and 35 (0x23). Those are the ready to switch on and switched on patterns; 0x6F keeps bits 0–3, 5 and 6. I prefer this to forcing a status bar refresh, which would add an extra read and depend on its timing. I still need to check that every path into this point leaves _u16StatusWord holding a current value, including a run that ends early. A test should use a stale status bar and give the status word 0x21 and then 0x23, and expect no shutdown. It should also expect a shutdown for other states, such as operation enabled.